The test suite holds tests that call the business layer directly for rules that screen-level tests probably already exercise, which doubles upkeep without adding coverage. The class-scheduling tests should keep only checks that go through the screens or reach rules nothing else does.

The class-naming test in ClassesTests works directly against the business layer. Inside OnUi, it inserts a BSKT_Lop row named "TOAN" & Nam & "-02" for ID_mon_toan. It then builds a Scheduling_TC_Bussines for ID_dot, calls ThemLop and asserts that the new class is named with "-03". No screen is opened. This is the same pattern being pruned elsewhere: exam-score and ranking summary tests that call DanhSachThiSinh_Bussines directly are going away. The lib tests' header is also being narrowed to "rules no screen test reaches."

I'll remove NewClassNames_SkipNamesInUse outright rather than rewrite it through the form. First I still need to confirm that a screen test on the scheduling form adds a class while a name is taken, so that skipping used names stays covered. If none does, that rule needs a UI-driven test before this one goes. The rest of the class, such as CourseCells_MergeWithinOneCourseOnly, stays as it is.